In DemonPanel, opening the team dungeon window ("fuBenTeam") or the recharge window ("PayWindow") sends a bare 0 as the action argument of the menu-open request. It is unclear what that 0 means. Both windows should open with the intended automatic behaviour, stated by name so the intent is readable.

In DemonPanel, when the player joins the team dungeon I set FuBenTeamWindow's selectedId to 23000, plus its grade and myData, and then send "menuOpen" with a ModuleParam built from "fuBenTeam", 0, 0, null. The recharge path does the same for "PayWindow" when MainWinUtil.isOpenCharge is true. The third argument is an action code, and a raw 0 says nothing about how the window should open. I need it to mean automatic opening, and to read that way.

ModuleParam appears to define named action constants, so I'll pass ModuleParam.ACTION_AUTO rather than another bare number. I still need to check what ACTION_AUTO's value is. If it isn't 0, this changes behaviour, and I should confirm that both windows handle the auto action. The other 0 and the null stay as they are, and so does the branch taken when charging is closed. A test should check that each click sends "menuOpen" with the correct module name and ACTION_AUTO as the action.